When saving multiple concept invoices in one go, a failure partway through leaves the invoices saved before the error committed. The batch ends up half-saved, and the user cannot easily tell which concepts were stored. Saving should be all-or-nothing: if any concept fails, none stay saved, and the error still reaches the caller.

Right now the loop that saves each concept runs inside a try whose finally calls DataCommandFactory.Instance.CommitTransaction, next to closing the progress dialog and releasing the hourglass. Because the commit sits in finally, it runs even when Save throws, and the comment there says so outright. I'll move the commit to the end of the try, after the loop. I'll add a catch that calls RollbackTransaction and rethrows, so the caller still sees the failure. The finally keeps only the dialog close and ReleaseHourglass, so the UI cleanup happens on both paths. A test should make Save throw on the second of several concepts and check that the first is not persisted and the exception still propagates.

Separately, the comment before clientLetterForm.Show() says the edit form is modeless, so the final invoice would be rebuilt before the user edits anything. I believe EditInvoice.Show displays the form modally, so the rebuild already reflects the edits. I'll reword the comment to match, but I should confirm that behaviour in EditInvoice first. This part changes only the comment.